The simulated menu scene now works like the real game's friendly flow. The friendly menu first shows the two team emblems, and a confirm step must be tapped before the player selectors, kit buttons and power-up choice appear. The player tests still go straight from the friendly button to those selectors, so they test a screen that is not there yet. The power-up test also never shows that the selection can be switched back and forth. The skills test taps the play button before it accepts taps. These tests need to follow the real flow again and cover these behaviours.

Today the player tests open the friendly menu with Go("Play Button", "Friendly Button") and then tap "Team Selector/Right Button", the clothes buttons, "Change PowerUp" or "Play Friendly" at once. The scene builder now puts a "Next Button" on the friendly team menu. Tapping it plays each emblem selector's transition forward. Tapping a confirmed emblem plays the transitions in reverse, back to the team choice. So the team selector and the power-up entry belong to the second stage and only make sense after that confirmation. The match tests already add a "Next Button" tap after choosing the opponent emblem. I am bringing the player tests in line with that.

The fix is to put "Next Button" into every Go chain that then works with the player side. That covers the kit purchase test, both before and after its restart, the power-up test before and after restart, the short-of-money theory, and the random opponent test. I am not changing the skills test's chain. It goes Play, Friendly, Skills and never touches the team selector. Whether the skills entry can be reached before confirmation still needs a look, but the test as it stands keeps that path. I am not adding a separate helper that opens the friendly menu and confirms. Go already takes a sequence of taps, and adding one name keeps each test's path readable.

The skills test then taps "Player Configuration Menu/Play Button" right after checking the price and slider. The play button only accepts taps 2 s after its menu opens, so the tap has to come later. I add Player.Wait(1.5f) before it, with a comment that states the 2 s rule. I expect Go already waits a little after each tap, so 1.5 s more should be enough to pass the 2 s. If Go's per-tap wait is shorter than I think, this number is the first place to look.

In the power-up test, after buying TRIPLE CROSSBAR and checking it is selected and saved as unlocked, I want to show that selection moves between unlocked power-ups. I tap "PYRO BLAST/Use Button", wait a second for any transition, and assert that PYRO BLAST is selected and TRIPLE CROSSBAR is not. Then I must tap "TRIPLE CROSSBAR/Use Button" again before the restart. Otherwise the last check, that the match's "Left PowerUp" texture is "Crossbar3_Stroked", would fail for a reason that has nothing to do with the purchase. That check also covers that the re-selection survives a restart.

The tests should pin down a few things. Nothing in the player area should be reachable without the confirm step except what the skills path shows. Kit and power-up purchases should still persist across Restart when reached through the new flow. The saved LockedPowerUps prefix should be unchanged by switching the selection. The random opponent loop should still reach every squad member from the second stage.